The add/remove rule checks behind the pedestrian crossing context menu are called through names that don't match how the rest of the views ask the same question. I want the crossing menu to read the same way as the node, stream and label checks, so the enable/disable logic for copy, add and delete is easy to follow and keep consistent.

Today PedestrianCrossingView takes the crossing's PedestrianCrossing item and asks RuleRegistry.AddRemoveRules.AllowAdd to decide whether mnuCopyPedCrossing and mnuAddnewPedCrossing are enabled. It asks AllowDelete for mnuDeletePedCrossing. Other callers of the same rule object are moving to one naming. The node view uses CanAdd and CanRemove in place of method_0 and method_1. The new traffic stream menu code uses CanAdd and CanRemove. frmNetcon and the flow overlay use CanAddToNode for parent-and-schema checks. Leaving AllowAdd and AllowDelete here would keep two vocabularies for one rule set, and possibly point at members that no longer exist.

So I'll switch these two calls to CanAdd and CanRemove, with the same arguments: NetconData.DataFile and cr. I'll also keep the existing comment that copy and add share the add rule while delete has its own. The branches that enable and disable the three menu items don't change. I should still check whether any other callers of AllowAdd or AllowDelete remain. A quick check that the crossing menu items still enable and disable as before is enough.